When a softphone line's phone reports its call state (for example Idle, no calls), the line's state is overwritten and it loses its "access enabled" standing, so the line looks closed even though it is still open. A phone's call-state report should leave the line's open/access state as it is.

Today the two-argument FireOnLineState(a_state, q_bFromEvent) passes the phone's reported state straight to FireOnLineState(a_state). That call replaces StateObject.State outright. A report like Idle carries nothing about access, so the AccessEnabled bit is cleared whenever the phone reports its calls. Anything that checks the line's access then sees it as no longer open. The fix is to OR the current StateObject.State & enumLineStates.AccessEnabled into the reported state. The phone's report can then only add AccessEnabled, never take it away. I keep only that one bit so the rest of the report still replaces the old state as before. The q_bFromEvent argument stays unused.

The base FireOnLineState changes alongside this. When a line's own report says nothing of the pbx part (availability, out of service, registration), it fills that part in from the pbx's LineStateOfPbx. A line opened after the pbx reported also gets that part. The two changes work together: a reported Idle keeps both access and the pbx part. A test should open a softphone line, let the phone report Idle, and check that AccessEnabled is still set. It should also check that a report which does not change the merged state returns false.